When a tile still carries a pull, drop-in or warp support effect but no longer has a skill on it, the checks for those effects dereference the missing skill and crash. Instead, such a tile should simply report that no pull, drop-in or warp applies.

In SkillTile, the pull check (its comment says only the first R_PULL effect counts), the drop-in check for R_DROPIN_ST and the warp check for R_WARP_ST each look up a support effect in _supFXsOnTile. They bail out only when that effect is missing, then go on to use _refSkillOnTile. The pull comment even states that a pull effect must never outlive the skill. That assumption doesn't hold, so a leftover effect with a null _refSkillOnTile throws.

I could try to enforce the invariant by clearing the effects whenever the skill leaves the tile. That depends on every removal path, which I'd still need to check. A local guard is simpler and covers any path: I return false when the skill is null, in all three methods the same way, and I update the pull comment so it no longer claims the invariant. Tests should set up each effect type with no skill on the tile, and confirm each check returns false without throwing, while tiles that do have a skill behave as before.